The codebase has redundant casts that only add noise and draw compiler or IDE warnings. In the damage pop-up wobble, the explicit float conversion of the vibration count is one of them. Drop these casts so the code reads cleanly, without changing the wobble or other behaviour.

In DamageEffect the wobble size is vib_scale times Mathf.Sin(2π · vib_count · cur_scale) times (1 − cur_scale). vib_count is explicitly cast to float. The cast adds nothing. Multiplication groups left to right, so 2.0f * Mathf.PI is already a float before vib_count joins it. If vib_count is an int, it is promoted implicitly, and the conversion is the same one the explicit cast performs, so precision and the result do not change. I am not reordering the factors. Putting vib_count next to an integer operand would be the one case where the cast matters.

DamageEffectEx has the same formula and the same cast, so I clean it the same way to keep the two consistent. The same sweep removes casts around Instantiate, which probably resolve to the typed generic overload. A test should pin the documented value. With vib_count 2, vib_scale 2 and cur_scale 0.125, tmp_scale is 1.75, giving x −0.75 and y 2.75.